After a language switch, the till rebuilds its screen as a new shell on the same order controller. Weighing does not follow it. The old shell keeps the weigh wiring, and the new shell never gets any, so a weigh request can open its sheet on the discarded screen where nobody sees it. Every shell, including one rebuilt after a language switch, should show the weigh sheet on itself, and a discarded shell should stop reacting to the controller.

Right now `WeighView.Attach` keeps a static `ConditionalWeakTable` keyed by the `PosOrderController`. It returns early if that controller was already wired. Since the controller outlives the shell, the second shell built after a language switch hits that guard and gets nothing. The first shell's `WeighRequested` lambda is still subscribed and captures the old shell, so requests go to the discarded dialog host. The guard was keyed on the wrong lifetime: it should follow the shell, not the controller. Moving the cache to a per-shell key would still leave the old handler attached. What I want instead is for each shell to wire itself and clean up when it goes away.

So I'll drop the table and hold the result of `AttachWeighScreen()` locally. I'll store the handler in a named `Action<PosWeighRequest>` so it can be removed, subscribe it, and on `shell.Unloaded` unsubscribe it and dispose the screen. That means I need to check that `AttachWeighScreen` really returns something disposable that releases its own registration. Otherwise each shell would stack another one. The same leak probably exists in the age-check and serial-capture views, so they get the same Unloaded unhooking. One edge case to check: Unloaded must fire only when the shell is really discarded, not on a transient visual detach, or weighing would silently stop. A test should switch language, trigger a weigh item on the new shell, and assert that the weigh sheet opens on that shell and not the old one.